When market data arrives while nobody has subscribed to market-data notifications, the adapter's receive loop can crash on an unassigned event. Separately, adding or removing an optional (watch-list) instrument overwrites the remembered exchange-change parameters, which it should leave alone.

In the background loop that walks the incoming market collection, each item goes straight to OnReceiveMarketData(item). When no handler is attached the delegate is null, so this throws, probably inside the queued work item, and that likely kills delivery of the whole batch. I'll copy the delegate into a local ReceiveMarketData variable, check it for null, then call it. The copy also covers a subscriber detaching on another thread between the check and the call. That is the pattern to use here rather than testing the field and then invoking it a second time.

In the add-to-optional and remove-from-optional branches, a successful send writes sendParams into changeExchangeParams. Those operations have nothing to do with switching exchanges, so they can corrupt whatever later reads that field. Other readers of changeExchangeParams still need checking. The remaining branch logic stays as it is, including the early break when OnDealInstrumentOptional is null. Tests should show that market data with no subscriber does not throw, and that changeExchangeParams is unchanged after adding or removing an optional instrument.